Calling createNone on UnionSelectedEntity or UnionStepOption gives back null instead of a usable "none" value, because the shared instance behind it is never set. The same is true of many sibling option types. Callers need a real none instance so they don't hit null failures.

In UnionSelectedEntity and UnionStepOption, the static readonly CONST_NONE field is declared but never assigned. The doc comment says so, and notes that createNone returns whatever the field holds. So createNone returns null, and any later call such as reading its variant or hashing it fails. The fix is a field initializer that builds the none instance through the private variant constructor. Here the none case is variant 1, matching how UnionSelectedCol and SQLCommandEntryOption number it, while some other types use 0. I should probably confirm that against each type's variant constants and its isNone check rather than assume a shared number. A static constructor would also work. An initializer is simpler and matches the other types getting the same fix.

The outdated doc comment probably needs updating too. The same defect appears in other option types, including ones with several valueless constants such as CONST_NOTSET or CONST_UNKNOWNVARIANT, so I'm fixing those in the same pass. A test should check that createNone returns a non-null value that reports itself as none. It should also check that two calls return the same instance and that its hash and equality work.